Several methods in the desktop connector service store their final result in a local variable only to return it on the next line. This is noise that analyzers flag and that slows readers. Those methods should return the expression directly, and behaviour must not change.

In this file two methods end by assigning to a local `result` and then returning it. One assigns the value of `ProviderResultToCommandResult(destinationProvider, moveResult)`. The other assigns a newly built `CoreCommandResult` made from `created`, `updated`, `deleted`, `refreshRequested` and the remaining fields of `workspaceResults`. Neither local is read anywhere else, so each one exists only to be returned. This is the "simplify to return" pattern that the same cleanup is removing in the other service and SyncEngine files. I could keep the locals as a debugging aid, but the rest of the sweep drops them, so keeping them here would leave the codebase inconsistent.

The fix is mechanical. I return the expression directly and leave its arguments and their order exactly as they are. I also drop the blank line that separated the assignment from the return. Nothing else in these methods depends on the locals. No existing test should need to change. Any test that already covers the move and workspace command paths should still pass and still see the same `CommandResult` and `CoreCommandResult` values.